The WCS service no longer builds against the current shared BIG libraries. Several calls still use the old shapes: the core manager type that is started, the server refresh priority, the command-kind constants in the scenario synchronization query, the registry password lookup, and the master-function queries. The service should compile again and behave as before. The core manager still starts, status and scenario-synchronization refreshes are still published at low priority, the System login still reads the stored password, and the fancoil master-function handling still loads its objects and defaults. No change in runtime behaviour is intended.

Right now the service starts its core manager by building a `WCSCoreManager`, even though the log lines around it already say "Starting DalsaLix". It calls `_bigSrv3.Refresh` with a bare `Priority.prLow`. The scenario synchronization query gets its `COMMAND_KIND` numbers from `E_LOG_COMMAND_KIND.GenericScenario` and `GenericCommand`. The registry password is read with a three-argument `GetDecryptedKeyFromReg`. Both master-function lookups pass their lists by `ref`. The library these calls target has moved on, and the same adjustments show up in the managers elsewhere in `BIG.Calrara.Managers`: `ref` becomes `out` on the `Get...` query methods, and `Priority.prLow` becomes `BIGServer3.Priority.prLow`. So this file has to follow the same API.

For the core manager I construct `DalsaLix` with the same `ref` logger, query and server arguments. I keep setting `RunningAsBIG = false` and calling `Start()`, which matches what the log messages already claim. I drop the `BIG.Calrara.Fuctions` using, since nothing here should need it any more.

For the priority I fully qualify it as `BIGServer3.Priority.prLow` rather than adding or reshuffling usings. `Priority` probably collides with another type of the same name now in scope, and that is likely why the other managers qualify it too. Qualifying keeps each call unambiguous without touching the rest of the file's imports. This applies to all three refresh sites: the WCS/PMS status change, the scenario synchronization, and the restore response.

The synchronization query is the spot where I need to be careful. Its numbers end up in SQL that compares against stored `COMMAND_KIND` values. I replace the old constants with `BIG.Static.Enum.IBCommandKind.Scenario` and `IBCommandKind.Address`. I still need to confirm that their integer values match what the old `GenericScenario` and `GenericCommand` produced. If they differ, the count of unsynchronized commands silently changes and the reported synchronization state becomes wrong with no compile error. The recursive part of the CTE also hardcodes `COMMAND_KIND=2` for nested scenarios. Scenario should probably equal 2 for the join and the scenario check to stay consistent, and I want to check that rather than assume it.

For `GetDecryptedKeyFromReg`, the overload now takes two more parameters, and I pass `true, null`. I still need to look at what they control and make sure these values give the same decryption and fallback as the old three-argument form. Otherwise the System login may fail and the service will keep retrying. Switching the master-function calls to `out` makes the `new List<>()` initialisers redundant but harmless. What I have to check is whether the methods now leave the list null on failure. The loop reads `masterFunctionObjects.Count` straight away, so a null list would throw.

A test should check that the project builds, and that the synchronization query returns the same `NotSynchronized` count as before for a scenario holding an out-of-date address command and a running sub-scenario. It should also cover the System login succeeding with the stored password, the core manager starting, and the fancoil master-function handling iterating over the objects and defaults it loads.